Two boss-fight tests strip the item boxes from the boss script's roads, but the roads keep their 1101 and 1104 types. Those road types probably carry more than item boxes, such as monsters to crash into, so a test can lose the stage for reasons it is not testing. The silence and time-limit test should run on roads with nothing in the way. The ink test should crash only into one barrier it sets up on purpose. Each test should then fail only for the behaviour it checks.

Today the `NoItems` helper rewrites the two road sequences in the boss script. It keeps the road types (1101, 1104, 1101 and 1104, 1101, 1104) and zeroes the second value of each pair (85, 86, 87). I read that second value as what places the item box. The player can no longer pick up a cannon, but the roads are otherwise the same. If those road types also hold monsters or other hazards, a test that only wants a quiet fight can still hit something. The helper's name and comment only promise "no item box", which hides that risk.

The cleaner fix is to switch every road in those sequences to the start road's type, 1100, with a zero second value. The start road is what the player runs on before anything happens, so it is the natural "nothing here" road. I rename the helper to `PlainRoads` and update its comment to say it removes both the item box and the monster. The alternative, keeping 1101/1104 and finding some other field to suppress monsters, depends on script fields I have not checked and would be fragile. Plain 1100 roads state the intent directly.

This breaks `TheBossesInkCoversTheScreenAndACrashLosesTheStage`. That test depends on a 1104 road with a barrier in the left lane: the player swipes left under the ink, crashes, and the stage ends with CS_GAME_OVER_PVE. With every boss road now 1100, there is nothing to crash into. I don't want to bring back the whole 1104 sequence, because its other roads carry the hazards I am removing.

Instead I add one more replacement to that test. The script's reply to CS_SINGLE_MAP (SC_SEND_MAP with three roads, i16:3 and three 1100/0 pairs) gets its first road changed to 1104/0. The barrier then comes from a road the server sends later, after the ink is already up. I have to check that this exact reply text is really in `BossScript`. If it isn't, the Replace does nothing and the test fails for a confusing reason. I also have to confirm that the first road of that reply is the one the player reaches with the left-lane barrier within the 12 seconds the test runs. The comment at the swipe should then say that the barrier is on the 1104 road the server sends later.

The silence test `ASilencedBossThrowsNothingAndTheTimeLimitStopsTheFight` just switches to `PlainRoads`. It should now reach the time limit without any accidental crash. The ink test still pins down three things: the ink appears after CS_USE_ITEM for item 66, a left swipe into the barrier sends CS_GAME_OVER_PVE, and the stage is lost. No other tests in this class call the old helper as far as these hunks go, but I should search the class for any other `NoItems` use before renaming it.